The media-saving and EXIF helpers in AlarmPTZ contain dead reads: a cursor column for orientation and an EXIF datetime attribute are fetched into locals that are never used. This adds noise, compiler warnings and pointless work. Clean them up without changing behaviour.

After the cursor moves to the first row, the code reads the data column into dataFile. It also looks up the column index for projection[1] and calls GetInt into a misspelled local named roatation. Nothing uses that value: the scanner is built from dataFile, io?.uuid, description and theme. In SetExifAttribute, the value from GetAttribute(ExifInterface.TagDatetime) is likewise never used. The method goes straight on to set TagMake and to work out the orientation from the rotation parameter through getExifRotation. Both reads are dead, so I am dropping them rather than trying to wire them in. The orientation written to EXIF already comes from the caller's rotation.

The cursor read is not quite free of side effects. If projection[1] were missing from the query, GetColumnIndex would give -1 and GetInt could throw, so removing it can only remove a failure. I will leave projection alone for now, though trimming it probably needs a look. A check that the saved image still has the right EXIF orientation and make, and is still scanned, is enough.